The phone/fax verification work queue's Insert opens its own Npgsql connection and runs a hand-built positional insert for each row. That ties this DAL to raw SQL and the column order of phoneverification. It should save rows through the shared persistence path the other work-queue DALs use.

Right now Insert opens a connection with PersistenceObject.Open(). For each PhoneVerification in entity.PhoneFaxVerification it builds an "insert into phoneverification values (@p0…@p6)" command and executes it. The statement has no column list, so it silently depends on the table's column order, and the class needs Npgsql and Cap.Persistence.Components only for this method. I'd rather route it through the shared Write helper, passing the collection and false. I'm reading that flag as "not an update/upsert", which still needs confirming against the helper's definition. That helper lives in other changed files, so I need to check that it maps all seven fields, including REMARKS and VERIFIED_IND, and that it handles an empty collection without opening a connection or failing.

The two now-unused usings can go. A test should insert an entity with several rows and read them back, checking every column value. It should also cover an empty PhoneFaxVerification.